When I change the primary/custom LDAP server choice or the secondary LDAP server checkbox and apply, the setting is written. But applying again in the same dialog misbehaves, for example by logging another audit entry or missing a switch back. Each apply should act only on real changes.

The apply code compares the form's cached UseCustomLDAPServer against radioButtonUseLDAP.Checked, and UseSecondaryLDAPServer against checkBoxUseSecondaryLDAPServer.Checked. On a difference it pushes the new value to UMAPILib.CNTSecurity and adds a system info log. It never updates the cached field, so the field keeps the value from when the form loaded. After one apply, an unchanged control still looks like a change and writes and audits again. If the user toggles back to the original value, the comparison sees no difference and CNTSecurity keeps the stale setting. Since apply can now run without closing the window, through OnAction calling UpdateSetting(false), this matters more.

The fix is to assign the cached field right after the CNTSecurity write, inside each if. Re-reading CNTSecurity before every comparison would also work, but it adds a dependency on that call for no benefit. Other cached settings in this save path probably need the same look. A test should apply twice with no change and expect one audit entry, then toggle back and expect CNTSecurity to follow.